Today the client's dependency kernel can only be set up by running the whole `Initialize` path. That path also shows the splash screen, builds the main form and starts the message loop. Tests, tools and other entry points that only need the container wired with the client's modules cannot get it without starting the UI. Wiring up a second time would also scan the client assembly again and register the client's own module twice. Kernel setup should be something a caller can run by itself, and running it more than once should leave a single, consistent kernel.

Right now `Initialize` starts by calling `SetupDependencies(false, true)` on `DependencyContainer.Instance`. It then loads the data-layer, XPO, business, common-UI, BeeFinity connector and DevExpress component modules through `LoadSingleModule`, and finally calls `ServiceLocator.Singleton.Load` on the controller's own assembly so that `DependencyModuleTm` gets picked up by scanning. After that it goes straight into the splash screen, skinning, form creation and `Application.Run`. Nothing else can get a wired kernel without going through all of that. The assembly scan also has no guard. `LoadSingleModule` presumably skips a module that is already loaded (that is what the name suggests, and I should confirm it), but the assembly `Load` would add `DependencyModuleTm` again on a second call.

I'll move the wiring into its own public `LoadModules` method on the controller and have `Initialize` call it, so the startup order stays the same. I'm keeping it on the controller, not in a static helper somewhere else, because the assembly scan is tied to `TmClientApplicationController` and the module list belongs to this client. To make a second call harmless, I'll guard the scan with `ServiceLocator.Singleton.HasModule(typeof(DependencyModuleTm).FullName)`. That check depends on `HasModule` keying modules by full type name, which I still need to verify, and it may be one of the other changes this work needs. Whether `SetupDependencies` is itself safe to call twice also needs a look. If it resets the kernel, the guards mean little.

Other callers, such as test fixtures or alternative hosts, should switch to calling `LoadModules` instead of copying the module list. A test should call `LoadModules` twice and check three things: that resolving a type bound by `DependencyModuleTm` still works, that the module shows up only once, and that no duplicate-binding error is raised. A second test should confirm that a business-layer service resolves without any form being created.